The shark controller and the enemy script spell out common values the long way. They build a zero rotation from three zero Euler angles, build a zero vector by hand, and put explicit Vector3 casts on Vector2 positions that convert on their own anyway. This adds noise to already dense Update and collision code and makes readers wonder whether something special is going on. I want these spots to use Unity's standard built-in values and natural conversions, so the intent reads at a glance. Gameplay, score-pop placement and reset behaviour must stay exactly the same.

In Controller, a few places build values verbosely. The rotation reset in the update path assigns Quaternion.Euler(0f, 0f, 0f) to localRotation. The jump reset sets JumpDir to new Vector3(0f, 0f, 0f). Four places reset the score pop, in the out-of-water branch, the two hit handlers and ResetSCorePop, and each assigns (Vector3)new Vector2(0.5f, 0.4f) to ScorePop.transform.position. Enemy.Update has the same Euler-zero reset. None of this is wrong, but each form hides a simple meaning behind construction or casting.

Quaternion.Euler with all zeros gives the identity rotation, so Quaternion.identity says the same thing directly and skips the Euler conversion. Vector3.zero is the usual name for a zero vector. The Vector2 cast is redundant because Unity converts Vector2 to Vector3 implicitly and sets z to 0, which is what the explicit cast already does. Removing the cast leaves position at (0.5, 0.4, 0). I considered writing the positions as new Vector3(0.5f, 0.4f, 0f) instead. That would also be clear, but it changes the literal more than needed. The implicit conversion keeps the two-component value that reflects the screen-space intent of the score text. I'm not pulling the repeated reset into a helper here. That is a bigger refactor, and this pass should stay a pure readability cleanup.

I'm leaving every condition as it is, including the thresholds on transform.rotation.z in both scripts and the Slerp call. Those compare a raw quaternion component against values like 2f and 20f, which probably doesn't mean what it appears to mean. It deserves its own look rather than being folded silently into a change that is meant to keep behaviour the same. The Enemy script gets the same identity substitution so both scripts read the same way. Other scripts may still use Euler-zero or cast patterns and could be swept later.

A test should confirm the cleanup preserves behaviour. After the rotation reset fires, localRotation should equal Quaternion.identity, matching what Euler(0,0,0) produced. After the jump reset, JumpDir should be (0,0,0) with Jumping and Attacking false. After each score-pop reset, ScorePop's position should be exactly (0.5, 0.4, 0) with empty text. A play-mode check of hitting prey and leaving water should show the score pop appearing in the same spot as before.